Several section classes build their sub-panel list in `GetSubPanels` by storing it in a local variable and then returning that variable on the next line. The extra local adds noise and nothing else. Make these methods return the list directly. Behaviour, panel order and panel contents must stay exactly the same.

In this angle section, `GetSubPanels` builds a `List<ISubPanel>` called `result`. It holds five `OutstandFlange` entries built from `StressPoints` pairs and one `AnglePart` made from `Depth`, `Width` and the smaller of the two flange thicknesses. The method then returns `result` unchanged. The welded T and square hollow sections follow the same pattern with a local named `whts`. The local serves no purpose, so I return the target-typed `new()` collection directly. I keep the existing `HoizontalFlangeThickness` spelling, since renaming it would spread into other code and is outside this cleanup.

The list's element order and its constructor arguments must stay identical. Classification and effective-section logic probably depend on which panel sits at which index. A test should pin this down: the panel count, the panel types in order, and the widths and thicknesses for default dimensions, compared against values taken before the edit. Other section classes may have the same pattern and still need a look.